The whiteboard collaboration test and the sync menu tests locate the sync menu controller, which starts out inactive, through a lookup call that probably isn't available to the tests. They need to find that inactive menu in a way that builds and runs consistently.

Right now the whiteboard test calls `UnityEngine.Object.FindObjectOfType<PDSSyncMenuController>(true)` after opening the app menu. It then waits for `menu.gameObject.activeSelf`. The sync menu tests use the same call. The `true` matters, because the menu object is inactive until `ClickAppMenuButton` opens it. My guess is that the single-result overload taking an include-inactive flag is the part the test setup can't rely on. The array form, `FindObjectsOfType<T>(true)`, takes the same flag, so I'll use that and take element `[0]`.

Behaviour changes in two edge cases. If no controller exists, the old call would give null. The new one throws an index error, which is still a clear failure. If several controllers exist, `[0]` picks one, and that choice may differ from the old call. These tests set up a single sync menu device, so that probably doesn't matter.

The sync menu tests need the identical switch so everything stays consistent. After that, the tests should still show the menu starting inactive and then becoming active once the button is clicked.